The checkbox panel hides caller mistakes. If no list is assigned it shows up empty, a key without a boolean shows as checked, and a key without a colour silently gets the default colour. Wiring errors then go unnoticed. Callers should always supply both dictionaries fully, and a gap should fail at load instead of being covered up.

Right now OnLoad returns early when lista is null. For each key it sets Checked to true unless the value is a bool that is false. It applies a ForeColor only when listaColori is non-null and holds a Color for that key. The doc comment even promises that a key without a boolean starts checked. That leniency is the problem: a caller that forgets to fill a value or pass the colour table still gets a plausible-looking panel, and the bug only appears later as wrong state or wrong colour. I'm dropping the guards and casting directly, so bad input surfaces at load. A null lista will throw when Keys is read. A missing or non-bool value will throw on the bool cast. A missing colour entry, or a null listaColori, will throw on the Color cast. I'm also trimming the comment so it no longer promises the default-checked behaviour.

I could throw explicit exceptions with tailored messages instead. The direct casts already stop at the faulty key, though, and keep the loop simple. Every place that shows this panel probably needs a look, to make sure it assigns both dictionaries with a bool and a Color for every key before the panel loads. Tests should pin down two things. First, complete data yields one checkbox per key with the matching Checked and ForeColor. Second, loading with a missing value, a missing colour or no list now fails instead of rendering.